ToBitmap turns a packed byte array into a bitmap, but nothing checks what happens when a row's byte length is not a multiple of four. GDI+ pads bitmap rows, so such images could come out skewed. A test should pin down that every row lands in place.

I am not changing ToBitmap itself, only locking in its behaviour. The input array is tightly packed, while a GDI+ bitmap pads each scan line's stride to a multiple of four bytes. A width of 5 pixels at Format24bppRgb gives 15 bytes per row, so the bitmap's stride is 16. If the conversion ever copies the whole buffer in one block instead of row by row at the bitmap's stride, every row after the first shifts by one more byte. I still need to look at how ToBitmap currently copies to be sure which case it handles.

The test uses a 5 by 2 image with row 0 all zero and row 1 set so that each pixel's first byte is 255. In GDI+'s BGR memory order that byte is blue. I check three pixels. Pixel (4,0) must stay black, which catches blue bytes bleeding back into the first row. Pixels (0,1) and (4,1) must both be blue. That catches a shifted or truncated second row at either end. Comparing with ToArgb avoids trouble with named-colour equality.